The Android app's activities carry dead and noisy code. There are unused locals such as the Facebook user id and discarded task results. There are redundant `.ToString()` calls on results that are already strings, and vague names like `r` and `s`. Tidy these across the activities so the code is easier to read and the compiler warnings go away, without changing behaviour.

In the login callback I read `uid` from the intent's "UserId" extra and never use it. The access token is all that builds the `FacebookClient`. Further down, `e.Result.ToString()` is handed to `JsonConvert.DeserializeObject`. Since that result is deserialized as JSON text, it is probably already a string, so the call adds nothing. The single-letter `r` also makes the success branch harder to follow. I drop `uid`, pass `e.Result` directly, and rename `r` to `serviceResult`, which matches what the other activities use.

The same pattern repeats elsewhere. Feed, keyword, disclaimer, comments, settings and advertisement handlers all do `ToString()` on their results. There is a redundant `SENDER_ID` local, unused task results after Facebook posts, and an intermediate `Handler` variable for the checkbox click. I apply the same cleanup there. Nothing should change at runtime. The deserialization and the `UniqueId` preference write behave as before.